The editor's main source file still carries imports and two list-type aliases that its remaining code no longer appears to use, now that page and block handling is being split out. That dead baggage hides real dependencies and should be cleared without changing behaviour.

This file in CYMEMEX.DrameNia.Editor imports Cymemex.Common.ICFSharedTypes and Cymemex.Common.KeyboardOperators. It also declares DrSurface and DrList, two aliases for a list of UIElement/ElemDibujo pairs. As the editor's responsibilities move elsewhere, these look like leftovers. The block-of-pages bookkeeping and the view that handles keyboard, mouse wheel and page opening are going into their own classes. Stale usings make it harder to see what this file really depends on. Identical aliases under two names are confusing, and a later rename could break them.

I am only taking out directives that nothing here still references. I am not rewriting code to avoid the aliases. Before removing each one I still need to check that no remaining line uses DrSurface, DrList, a type from ICFSharedTypes, or a keyboard operator; the compiler will confirm this. The other usings, such as HMIEditor, Unity and Xceed, stay. No behaviour changes, so the test is simply that the project builds and the editor opens and saves pages as before.